When a script changes the unit or the default DPI on the DPI-based canvas scaler at runtime, nothing happens until the screen DPI itself changes. The new setting should take effect right away, so that the canvas rescales whenever either property is set.

SetScaleFactor runs every frame. It bails out early when m_Canvas is null or when ScreenDPI.DPI equals m_PrevDpi. That cache only tracks the DPI, so assigning unit or defaultDPI through their properties writes the backing field and leaves m_PrevDpi alone. On a stable display the early return keeps firing and the new value is never applied. I could cache the previous unit and default DPI as well and compare all three every frame. But m_PrevDpi already starts at -1 as a sentinel that no real reading matches, so the simpler fix is for both setters to put it back to -1. The next frame then recomputes. I also need to update the doc comment on m_PrevDpi and the comment in SetScaleFactor to say this.

One edge case is a setter that assigns the same value. It still forces one recompute, which is harmless. Changes to the serialized fields from the inspector skip the setters and probably still need a separate look, for example in OnValidate. A test should hold the DPI constant, change unit and then defaultDPI, and check that the scale factor updates on the next call each time.